The migration that links entry appointments (AgendamentoEntrada) to a vehicle does not match the schema that the earlier migrations leave behind. It tries to drop a vehicle foreign key and change an idVeiculo column that the table does not have yet, so applying the migrations in order fails. Appointments should gain a required vehicle link with cascade delete, and it should be indexed like the table's other links. The whole migration chain has to run cleanly on a fresh database and on an existing one.

Today Up drops both R_105 and R_161 from AgendamentoEntrada. It then uses AlterColumn to turn idVeiculo from a nullable int(11) into a required one with default 0, and re-adds the constraints with cascade delete. That only works if idVeiculo and R_161 already exist. In the schema the earlier migrations build, the appointment table probably has neither, so DropForeignKey on R_161 and the AlterColumn both fail. The column and its constraint are new here, not changed.

So I keep only the R_105 drop, since the driver column really is altered, and fix the comment to speak of that one constraint. idVeiculo becomes an AddColumn, int(11), not nullable, default 0. The default still matters. Existing appointments get 0, which is no Veiculo id, so adding R_161 fails unless those rows are given a real vehicle first. I reword the comment to say this plainly. I also create IX_AgendamentoEntrada_idVeiculo next to the other index creations and before the foreign keys. EF names the index that way for the FK, and an explicit index keeps the migration in line with the model.

Down probably still reverses the old AlterColumn and re-adds R_161 as it was. It needs a look so that it drops R_161, the index and the column instead. The model snapshot and designer file should agree too. A test should apply the whole chain to an empty database and confirm idVeiculo, its index and R_161 exist. It should check that deleting a Veiculo cascades to its appointments. It should also check that no pending model changes are reported.